Several Unity scripts, the foocoos menu script among them, test their boolean fields by declaring a throwaway local set to true and comparing against it (for example, checking whether menuon equals that local). This makes the Update and Position methods harder to read and hides simple checks behind an extra variable. The conditions should read as plain boolean tests, and behaviour must stay exactly the same.

In foocoos, both Update and Position begin by declaring a local bool set to true. Every state check then compares a field against it: menuon, ninfo, nback, ControlOnPending and noff. Comparing a bool with true is the same as testing the bool directly. So the local adds nothing and makes the reader check that it is never reassigned. I can drop the local and test each field on its own. That leaves the menu translation, the frame counters numinfo, numback, numon and numoff, and the position setup unchanged. The precedence in Position also stays: when noff and ControlOnPending are both set, the ControlOnPending block runs second and its position wins.

The same pattern appears elsewhere, so I'm fixing it there too. The checkpoint trigger has a local called levelover. DistanceToggle checks InRange. FlightController checks takeoff and inair. This is a readability change, not a behaviour change. A test should confirm that with each flag true or false, the counters and the f18menu transform come out as before.